In FixedWidthRecord.Parse, the value parsed from columns 54–59 sits in a local named num. It is stored later as FirstNumber, but the name gives no hint of that. Rename it to match the field it fills, and keep parsing behaviour exactly as it is today.

Parse starts by reading the five characters at offset 54 into a local named num. The read is wrapped in a try/catch that falls back to -999. Because it runs before the check for a 218-length line, any failure ends at -999, including a line too short for the substring. Later the value is assigned to result.FirstNumber, next to SecondNumber, Identifier and Code, which are all parsed inline. With a generic name, a reader has to trace the local down to that assignment to learn what it holds. Naming it firstNumber, after the field, makes the link clear.

This is a pure rename. The -999 default, the catch fallback and its ordering relative to the length check all stay as they are. SecondNumber still throws on non-numeric text. The local is probably used nowhere else in the method, so the declaration, the try, the catch and the final assignment are the only places to update. A test should confirm that a short line and a non-numeric first field still give -999 on any record produced, and that a valid 218-character line still gives the parsed FirstNumber.